The communication layer creates the collector device from the configured system type, but its selection still refers to the old "con…" names of the system-type enumeration, which now has plain names such as Modell800, Proxy, DatenImport and NFC. The selection has to use the current names so every collector kind is created again. Callers closing a communication also need a clearly named way to set the collector's clock at that point.

CBTUComm keeps a device in _kommGeraet. machArt picks the device class from _art with a Select Case over globalComm.GECommSysteme: CM800, CM1000, CProxy, CM3000, CM3000GSM, CM3000Plus, CM3000PlusEth, CDaImp and CNFC. The cases still use conCM800, conProxy, conCDaImp, conNfc and the other "con" names. The enumeration probably now has Modell800, Modell1000, Proxy, Modell3000, Modell3000GSM, Modell3000Plus, Modell3000PlusEth, DatenImport and NFC, so I rename each case to match. If a case refers to a name the enum lacks, the project does not build, and I want no kind silently left without a device. Each case keeps the same device class it had before, and I still need to check the enum so each name maps to the value that kind used before.

For the clock, uhrzeit already forwards to _kommGeraet.uhrzeit, and each device decides what that means. The serial collectors send "U" with the date as yyMMddHHmmss, CM3000Plus calls calibrieren, and CM3000PlusEth does not set the station's clock over Ethernet. I add uhrzeitSetzen as a thin public wrapper around uhrzeit(), so the device logic stays in one place and the caller that closes a communication has a plain name to call. It is not part of the interface; it only forwards.

A test should build CBTUComm(n) for each system type, the way CommUmgebung.Auslesen does, and check that it opens and reads. It should also check that uhrzeitSetzen returns the same result as uhrzeit for a serial collector.